The intro slides overlay can fire its end-of-slideshow event more than once. While the last slide stays current, each further move re-fires the event and re-runs the wrap-up. Listeners should be told only once per showing, and the overlay should be able to fire it again the next time it opens.

Right now the method that positions the panel (it sets clipOffset from the slide position) checks helper.ReachedLastSlide(currentIndex) every time it runs. Whenever that returns true, it triggers endSlideShow and disables the drag-scroll interactive element. Nothing records that this already happened. So any later call with currentIndex still on the last slide, such as a re-layout or a repeated move request, triggers the event again, and subscribers do their end-of-slideshow work twice. Disabling interactivity again is harmless, but repeated event handling probably isn't.

I'll add a boolean, endSlideShowTriggered, that guards the trigger block and is set just before the event fires. I reset it to false in the setup method that also resets currentIndex to 0 and re-enables interactivity, so a reopened overlay can end again. I prefer this over unsubscribing listeners or checking interactivity state, because it is local and explicit. A test should reach the last slide, move to it again, and expect exactly one EndSlideShow trigger. After re-initialising, it should expect one more.